Spawned zombies come in with an invalid all-zero rotation. Dog and shepherd zombies also get their target position overwritten with the generic x = -450 target, so they don't follow their own graph's movement. They should spawn with a proper rotation, and dogs and shepherds should keep their own target.

In the spawn routine in SetStage, the zombie is instantiated with new Quaternion(0, 0, 0, 0). The comment above it already points out that this is not a valid unit rotation. The fix is to pass Quaternion.identity. I could normalise by hand instead, but identity is what the zero quaternion was plainly meant to be, and the firearm effects elsewhere get spawned with the same zero quaternion.

The target branch checks zombieType != DOG_ZOMBIE || zombieType != SHEPHERD_ZOMBIE. That is always true, because no type can equal both. So every zombie that misses the earlier branch, dogs and shepherds included, gets (-450, y, z) written into its FSM targetPosition. Changing the || to && leaves those two types out, and their targetPosition stays whatever their own FSM holds. I should check that their graphs really set their own target.

A spawn test should assert the -450 target for ordinary zombies. For dog and shepherd types it should assert the untouched default, probably Vector3.zero.